The Backend's message handlers are cluttered with noise the compiler no longer needs. Nearly every handler writes `m!` before reading a field, even though the message handed to a handler is never null. Some calls carry casts that only restate a type the compiler can already work out. This makes the bench, choice, language, sound, close and uninstall handlers harder to read, and it hides any place where a null could really occur. I want these handlers to read plainly, with no change in behaviour, and to build without new nullable warnings.

Today every handler registered through On and OnAsync in this part of Backend that reads its message reads it as `m!["id"]`, `m!["arg"]`, `m!["music"]` and so on. The null-forgiving operator is there only to quiet the nullable analysis. The handler parameter is probably declared non-nullable, or is about to be, so the operator does nothing. Before I take it out I still need to check the delegate type that On and OnAsync accept. If the parameter were still nullable, dropping `!` would bring back a warning on every line. Behaviour would not change, since `!` never does anything at runtime.

Inside the indexer the reads stay as they are. `(string?)m["id"]` still yields null when the key is missing, and the `(double?)` and `(bool?)` casts in the sound handler still fall back to 0.4, 0.7 and false. That matters for the "bench.go" switch. A missing or unknown id has to keep landing on the discard arm and return Task.CompletedTask. In the same way, "dlssanswer", "closeanswer" and "uninstallanswer" must still act only on a literal "yes", and "uninstallanswer" must still close the window for any other answer. Removing `!` leaves all of these comparisons untouched, so they keep working as before.

The other piece is the call to Benchmark.Recommend in the bench result code. It casts the null branch of the conditional, `((int, string)?)null`, so that the conditional has a type. Since C# 9 a conditional expression is target-typed. With a null on one side and benchSecond on the other, the compiler takes the type from Recommend's parameter, which is probably `(int, string)?`. So the cast can go. The risk is overload resolution. If Recommend had more than one overload, a target-typed conditional could become ambiguous or pick a different overload. I should check that only one overload matches before relying on this. Whatever benchSecond's type is, the value passed when `second` is null is still null, so the recommendation logic sees the same input.

I could also add null checks or early returns in each handler, in case a message ever arrives empty. But that would add branches for a case the host apparently never produces. It would also hide the real contract, which belongs in the delegate type and not in dozens of lambdas. A single declaration states the guarantee, and the call sites read simply.

Other files in the same partial class get the same treatment. The randomizer handlers have their `m!` removed, needless `Backend.` qualifiers on H are dropped, and redundant casts and fully qualified System names are simplified. Hard-coded version text there moves to shared values. I'll do the sweep consistently across these files so no handler keeps the old style, and then rebuild with warnings visible to confirm that nothing new appears.

A test should pin down behaviour and not syntax. Sending "bench.go" with id "go", "helpers" and something unknown should start a normal run, start a helper test, and do nothing, in that order. Sending "sound" with no fields should store 40, 70 and not muted. "closeanswer" and "uninstallanswer" with a non-"yes" id must not stop or uninstall anything. For the bench recommendation, a run with no second pass should still call Recommend with a null second setting and give the same recommendations as before.